The match-3 tests are unreliable. Two test processes running at the same time share one temporary data folder, and each start wipes it, so one run can delete the other's player records. The end-to-end level test can swipe while the level's opening strip is still on screen. It also reads the score as soon as the move counter drops, before the score may have updated. The class summary says board rows are written top first, but the tests write them bottom up. I want these tests to pass steadily, side by side, with accurate documentation.

Today the fixture keeps its offline player under one fixed folder in the temp directory. The first test to log in deletes that folder if it exists, recreates it, and points GAME_DATA_DIR at it. That is fine for a single run. But a second test process started at the same time, say from another checkout or an IDE and a console together, deletes the folder the first one is writing to. The win and loss screens read the user's records from there, so the failures would be odd and hard to trace. I will name the folder after the process id so each run owns its own. Because nobody else uses it, I no longer need to clear it at start. Instead I clean it up when the process exits, using AppDomain.ProcessExit, and swallow an IOException there, since a file still held open should not fail teardown. The remaining exposure is a stale folder if a process is killed. It lives in temp and carries the process id, so only a later run that is given the same id could find it.

The host-driven level test waits for the moves counter text of Ui_Game and then drags a found move. Ui_Game can appear while a WinStripPopup, the opening strip, is still shown. Probably the board ignores swaps until it goes, so the drag can be lost. A plain substring wait cannot express "this, but not that", so I will give the helper a second Until overload that takes a predicate and a description for the failure message. The existing string form becomes a thin call to it, so every other caller keeps the same behaviour and the same 40-second default. The failure message now names what was awaited rather than the raw text.

After the drag, the test waits for moves to read 14 and then asserts that the score is not 0. The counter and the score need not update in the same frame: the move is spent on the swap, and points probably arrive once the matched chips are cleared. So the assertion can run in the gap between the two. I will turn the wait around. I wait up to 15 seconds for the score to stop reading 0, then assert that it matches a nonzero number and that moves read 14. Once a score exists, the move has certainly been counted, so that order is stable.

The class summary claims rows are written top first, as the profile's row 0. The tests actually write them from field y = 0 upward, while the profile's rows run top down. Dump already prints from y = 5 down to 0, so the summary is the part in error. I will fix the wording so that anyone writing a new board does not flip it.

Dump is marked internal. I will make it private, since it is only meant for this class's assertion messages. Before I narrow it, I still need to check that nothing else in the test assembly calls it.

As for what this should pin down: the in-process tests should run unchanged against their own folder. The level test should fail only if a real swap scores nothing within its window, or leaves the move count anywhere but 14. It should not fail on timing. Running two test processes at once should no longer make either one fail.